The item lists in the profile's items section and in the shop sections scroll sideways, but their scrollbar is wired to the vertical axis. Dragging it does nothing useful, and the sideways position never shows. The scrollbar should track and drive horizontal scrolling, and a test should keep it that way.

Right now Start in Items_ProfileSectionUI and in ItemsShopSectionUI takes whatever sits in horizontalScrollbar, puts it into verticalScrollbar, and then nulls the horizontal slot. For a list that scrolls sideways this is backwards. I'll reverse the move. If horizontalScrollbar is empty, it picks up the scrollbar from the vertical slot, and the vertical slot is always cleared. If a prefab already has a scrollbar in the horizontal slot, it stays there. I keep the Elastic movement type as it is.

The test scene setup also has to assign the "Scrollbar Horizontal" part to each of these ScrollRects, both profile and shop. Otherwise the test scroll rect may have nothing to check. In the profile test, after tapping the items tab, I'll assert three things. The ScrollRect has exactly one Scrollbar among its children, counting inactive ones. That scrollbar is the one in horizontalScrollbar. And verticalScrollbar is null.